Cancelling the widget configuration dialog on a dashboard does not throw away the edits. Whatever was changed in the dialog is applied to the live widget, and on cancel it is the untouched copy that gets removed and disposed. Cancel should leave the widget exactly as it was before the dialog opened.

Today the edit path takes a copy, beforeWidget, before configuring, but then passes the original, (Widget)obj, to ConfigureWidget. When ConfigureWidget returns false, the cancel branch removes beforeWidget from Widgets and disposes it. So the dialog has already changed the original, and cancel discards the only unedited state. The fix is to give the copy to the dialog: ConfigureWidget(beforeWidget). On cancel, removing and disposing beforeWidget then drops only the edited copy, and the original stays in the collection unchanged. I am not changing how or where the copy is made. I still need to check the success path so that the edited copy is what ends up in Widgets, probably in place of obj. I also need to check that the nearby comment about cancel still describes the real behaviour.

While in this file, I also tidy the two deserialize branches so they return straight from ReadObject and Deserialize, without a temporary variable. I do the same in the DashboardList loader. Behaviour there does not change. A test should open the configuration on a widget, change a property, cancel, and assert that the original widget keeps its old value and is still in the collection, and that the copy is gone and disposed.